The date/time formatter used in the face-matching screens is named as if it were display text. It is called "DateTimeText" in the window base class, "m_Text" in the list panel, and "text" in the popup constructors. It actually holds culture and day/time format settings. The names mislead readers, and they should describe the object's role consistently across these classes.

In ucDateTimeContainWindow, a ResultFormat instance is exposed as the internal property DateTimeText. SetCulture feeds it the language type and derives the window's Language from its Culture.IetfLanguageTag. SetDayFormat sets its DayFormat and TimeFormat. Nothing in the class produces text. It only configures a formatter, and callers invoke Show on it to turn a time into a string. The same object is called m_Text in the list panel and text in the UCFacePopup constructors. So the word "Text" keeps suggesting a string where there is a formatting policy.

I'll rename the property to DateTimeFormat, the list panel's field to m_Format, and the popup parameters to format. The summary comments I'm keeping ("日時の表示", "display of date/time") still fit. This is a pure rename with no behavior change. Because the property is internal, every reference has to follow, including the window that passes it into new UCFacePopup in both Update overloads. Other uses may exist elsewhere in the project and still need a look. No new test is needed. The build catches any missed reference, and the existing culture and day/time format behavior should stay the same.